When a collection payment exactly covers a due bill, the allocation loop often fails to notice it. The running amounts pick up tiny floating-point residues, so the loop keeps going instead of stopping. Tenders then get spread past the bill they should have settled. A tender that exactly pays a bill should end that bill's allocation cleanly.

Both allocation loops subtract each applied `final` from `finalAmount` and from the wrapper's `PaidAmount` using plain double arithmetic. They then test `finalAmount == 0` to break out. The old comment already admits the check only fires on an exact match. With values like 10.1 minus 10.0 minus 0.1, binary doubles leave a remainder such as -3.6e-16, so the loop never sees zero. It goes on to consume the next tender, and the wrapper's residue leaks into later bills.

I could swap the check for an epsilon comparison. But the drift would still build up in `PaidAmount`, which carries across bills. Instead I'll do each subtraction in decimal and cast back to double. Amounts that are exact in decimal then give an exact zero, and the remainders stay clean for later bills. The fields stay double, so callers are unaffected. I'll change both loops the same way and update the comment.

A test should allocate tenders like 0.1 + 0.2 against a 0.3 bill. It should pin down that the loop stops, and that the leftover wrapper amounts come out exactly as expected.